In stage 7, Lord Baduk's grab attack does not hold the hero. When he catches the player, the hero should stay pinned in front of him and just above him for the whole grab. Instead the hero slips out of place, so the attack does not read as a grab.

The player class inherits PositionX and PositionY from a base class. Those setters only store the value. Per the doc comment on the fire and charge method, UpdatePlayer reads the position from the transform first so that a teleport or a release takes effect. That means whatever the boss writes to the player's position is overwritten by the sprite's old transform position on the next frame, and the pin never holds. I could have Lord Baduk move the player's Animator.transform directly, but then every caller that sets a position would need to know about the sprite. Overriding both setters so they also write the matching axis onto Animator.transform keeps the two in sync and leaves the other transform components as they are. I still need to check that the base properties are virtual.

The test sets up a stage 7 map and starts the "Guillotine" attack through the boss's FlowState. It then keeps pressing right for a stretch and checks that the player's scene position is exactly the boss's X minus 30 and Y plus 30. That pins down that the offset survives UpdatePlayer's reload from the transform.